When a user applies a page that changes nothing on any display, such as toggling an OverDrive control, the Graphics caste still keeps a revert snapshot and the displays keep question can offer a restore. The snapshot should be dropped when no adapter actually did anything.

Right now the loop that walks the present adapters calls ad.ProcessModeSwitchLater() and discards its return value. So when the apply finishes, the snapshot is dropped (DoKeep) only if the revert message is set, no Displays Manager action was triggered, and NoRevertApplyLater was requested later. A plain OverDrive apply has none of that extra request, so the snapshot stays and IsRestoreAvailable() reports true. The prompt then offers to revert only side effects. I will collect the boolean that ProcessModeSwitchLater returns into anyAdapterActionsTaken with |=. Then if any adapter acts, the snapshot is kept unless NoRevertApplyLater was requested. I assume that return value means "an action was taken", and I should confirm that in its body. I also need to check that anyAdapterActionsTaken is declared false before the loop.

I will widen the DoKeep condition to NoRevertApplyLater || !anyAdapterActionsTaken. I am not making a new path for this. Reusing the existing guard keeps two things as they are: the hmRevertMessageSet requirement and the !triggeredDisplaysManagerAction requirement. I will also update the comment to match. A test should toggle OverDrive.Control, apply it, and assert that the Graphics caste's IsRestoreAvailable() is false. It should then restore the original value.